When a whole key/value pair is wrapped in quotes on a command line, as in "fileinp=c:\a b\x.gms", EstraiStringaDaTesto does not return the full value when it contains spaces. Only a quoted value works today. Paths with spaces must be read whole, whether the quotes wrap the value or the whole pair.

EstraiStringaDaTesto already accepts a match of chiave & sep when the character before it is a quote. That is how it finds fileinp inside "fileinp=...". After the separator, though, it only switches to reading up to the closing quote if the value itself starts with a quote. When the quote sits before the key instead, it falls back to the unquoted path, which probably stops at the first space or "|". A path like c:\a b\x.gms then comes back cut short.

I don't want a separate scan for the quoted-pair case. I'll add a flag, tra, that is true when the match is preceded by a quote, or when the value opens with one, in which case ini also moves past it. Both cases then share one branch: it searches for the next quote from ini and runs to the end of the text if there is none. The doc comment needs to say that a quoted pair may also contain spaces. The test should check three things. A key that is only the tail of another key ("n" against "sn") returns False and leaves res unchanged. The key match ignores case ("PN" gives "12"). A quoted pair in the middle of a command line gives the full path with its space.